When the user-maintenance CSV screen exports to a path it cannot write (for example, a folder already has that name), the run probably still ends as if it had succeeded. The failure should instead be plain to the user: an error message box about the export, a failure counted in the report, and a status that does not claim the export completed.

The export in DrameVia.CsvIoForm probably treats the file write as a step that cannot fail. If opening or writing the target throws, the error is most likely swallowed or left unreported, and the form moves on to its completed state. Users could then believe a file exists when none was written. The fix should catch the write failure in the export path and do three things. It should count the run as a failure in Txt_Report, so the report reads "失敗：1 件". It should show a message box ending in ":エクスポート処理中にエラーが発生しました。". It should leave StatusLabel at "データのエクスポート中" rather than move it to the completion text. I still need to check how the export runs, possibly off the UI thread, so that the message box and the label update happen on the form.

The test puts a directory at configHome/out.csv, which reliably makes the write fail on any platform. It enters that path in Txt_File and calls Btn_OK_Click inside the Driving helper, which records and closes message boxes. It pumps events until the report shows the failure, then waits a moment longer so that a late status change would be caught. It then asserts the message text and that the status label is still at "データのエクスポート中" at the end.